Across the view code, many places that set the menu header or show the top line wrap the menu view's members in casts that add nothing. Locals carry meaningless names such as temp, sections, between or memberInfoGetProperties. Some places test prescription states against bare strings like "DISPONIBILE". The code is harder to read and easier to get wrong than it needs to be. I want these views tidied so that intent is obvious at a glance: no redundant casts, clear local names, and state checks that don't rely on retyping literals. What each screen shows and does must stay exactly the same.

In the drug request view, the constructor casts menuView.TopLine to View just to set IsVisible. The tap handler that opens the request page casts menuView.MenuLabel to Label before setting Text. The ordered list of dispensed drugs is stored in a local called temp. The selection handler casts e to Object before calling GetType, which gains nothing, since GetType is available on any reference. These casts only compile away cleanly if the menu view exposes TopLine and MenuLabel with types that already carry IsVisible and Text. MenuLabel is probably a Label and TopLine a View. I need to confirm that in the menu view before dropping them. If either member is typed more loosely, it should be typed properly there rather than keeping the casts at every call site.

I'm keeping the fix mechanical. temp becomes ordinati, matching the Italian naming used elsewhere in this file. The OrderByDescending expression itself stays as it is: "prescritto" still maps to DateTime.MaxValue, and other values still go through ParseExact with "dd MM yyyy" and the invariant culture. Ordering, the first-kept-per-match logic and the checkbox toggling all keep their current behaviour. I'm not touching the parsing, so how it handles malformed dates is unchanged by this work. The GetType comparison against typeof(ToggleButton) still yields the same result without the Object cast.

The same cleanup has to reach the other views. The prescription list view, the prescription element and the terms/privacy list also cast MenuLabel, either with a direct cast or with "as Label". Locals passed to EngagementAgent.StartActivity get a consistent name, properties. Stato comparisons should use the StaticVariables.StatiPrescrizione constants instead of string literals. There is little to test beyond behaviour staying put. Headers should still show the right HelpManager.HEADER text after navigation, the top line should still become visible, and drugs should still come out with "prescritto" first and then newest date first. Active and suspended prescription counts should still match the two states.